The pixel-to-millimetre and pixel-to-inch helpers on the coordinate mapper have opaque names, and two of them share names with the screen-to-image conversions, differing only by argument count. That makes the tooltip's unit code easy to misread. I want clear names with identical results.

Right now the mapper has three unit helpers. bqp(int, double) turns pixels into millimetres, bu(int, double) just forwards to bqp, and bv(int, double) turns pixels into inches. Each one falls back to 96 dpi when the dpi is not positive. The trouble is that bu and bv also exist as one-argument methods that map screen X and Y to image coordinates, and ToImageX and ToImageY call those. So "bu" means a screen-to-image mapping or a millimetre conversion depending on how many arguments it gets. The tooltip calls lc.bu(x, k) for millimetres and lc.bv(x, k) for inches, and nothing in those names says what they return. I plan to replace the trio with PixelsToMillimetres and PixelsToInches, and drop the alias. I am leaving the one-argument bu/bv alone for now.

Along the same lines, the tooltip gets clearer names: pp becomes toolTipUnit, k and K become DpiX and DpiY, and lc becomes mapper; elsewhere, bqy becomes ReplaceImage. I still need to check that nothing else calls bqp or the two-argument bu/bv. A test should confirm the millimetre and inch tooltip values for a known resolution. It should also check that X uses the horizontal resolution and Y the vertical one, and that a dpi of 0 still falls back to 96.